The stats screen's tutorial can already be tested for its intro and end steps, but nothing covers the power level step. That step is the one where the player is walked onto the power level button and pushed into levelling a pony. It needs a test. The test should show that the button is held disabled while the circle hint plays and then becomes pressable. Pressing it should open the level-up confirmation for the selected pony as a forced level-up, whatever gems the player has. Closing that confirmation should end the tutorial, with the post-grind tutorial marked as seen and touches handled again. Without this, a regression in the step would go unnoticed.

The scene builder for the stats screen sets up the tutorial context with only its intro and end states. A test that opens the view with the power level tutorial state has nothing to drive that step. So I register a StatPageFTUXPowerLevelState under the tutorial with the POWER_LEVEL_STATE id, and I also give that state the scroller in m_ScrollItemController. It probably reaches the centred page's PowerLevelController through that field to find the button. I update the builder's summary to mention the power level step.

In the test I initialise the diorama, unlock Fluttershy and open the view with the pony id and the power-level tutorial state as parameters. The step shows a circle hint, so HintManager must have a CircleHint to hand out. I put one into its m_Hints table through the test helpers rather than building a full hint prefab. I then pin down the sequence. First, the button's m_IsEnabled starts false. Second, it turns true within the bounded run of 120, which shows the hint finished and released the button. I don't assert any timing beyond that bound.

Pressing the button has to land on LevelUpConfirmationView once the flow is idle. Its parameters must carry PonyToLevel as FLUTTERSHY and ForcePowerLevel as true. The forced flag is the point of the test, because the level-up must be offered regardless of the gem balance. Last, triggering CLOSE must bring focus back to the stats page. The ending is observable through SaveManager's HasSeenPostGrindFTUX and TouchManager handling touches again, and I wait on both with the flow not busy. I'm assuming the end step sets that save flag and restores touch handling. That still needs a look in the state's code.